Saving a new channel for the PH or QD project can leave half-written data. If one of the statements in the batch fails, the header row can stay without its detail rows, or the transaction can stay open. The save should be all-or-nothing, so that a failure writes nothing to either table.

For each channel, the code builds one SQL batch. The batch opens with "begin tran", inserts the header into BD_YW_PHTongDao (or BD_YW_QDTongDao), then inserts the detail rows into the matching MX table. By default SQL Server does not roll back the whole transaction when one statement hits a runtime error such as a constraint violation or a conversion failure. For a constraint violation, it aborts only that statement and goes on with the batch. So a failed detail insert can still lead to a commit with the header present, and some errors can leave the transaction open on the connection. How the batch ends (commit, error checks) still needs a look.

The smallest fix is to put "set xact_abort on" ahead of "begin tran" in both places. With that setting, most runtime errors roll back the whole transaction and end the batch. The other option is to wrap the batch in TRY/CATCH with an explicit rollback, which means more string assembly in two copies of the same code. A test should force the detail insert to fail, for example with a bad ShuZhi value, and confirm that no header row with that TongDaoID remains.